The exception-handling flags passed to the database helpers are spelled differently almost everywhere. The same "show a dialog" and "end the program" choices appear as DialogOui, EndPrgOui, OUI, Oui, NoAff, NoEnd or Nothing, depending on the file. Reading a call such as the ones that open the GI base or run an update query means guessing which spelling means what. I want both flags to use one plain Yes/No spelling across the code, like EnumQUOTED_IDENTIFIER.No already does. Every call must keep exactly the behaviour it has today.

In this file, the code that loads and saves the quote-template (modèle de devis) data opens the GI base with OuvrirBaseSqlServerADO in three places. It passes EnumAffDialogException.DialogOui and EnumEndPrgException.EndPrgOui each time. The update branches of the save loop run their built query through ExecuteRequeteSqlSvrADO with the same two values, followed by EnumQUOTED_IDENTIFIER.No. So wherever a connection or a template update fails here, the user sees a dialog and the program stops. That choice is deliberate: a comment in the loop notes that a failing template can stop the rest of the loop.

The problem is not what these calls do but how they read. Elsewhere the same enums appear as OUI, Oui, NoAff, NoEnd and Nothing. The third argument type in the same call already uses a bare No. A reader can't tell at a glance whether DialogOui and OUI are the same member or just look alike. I want a single vocabulary: Yes and No on both EnumAffDialogException and EnumEndPrgException, and every caller moved onto it.

I could keep the old members as aliases next to Yes and No so untouched callers still compile. That would leave the mixture in place and let new code keep picking whichever spelling is nearby, which is the thing I'm trying to end. I'd rather rename outright and let the compiler list every remaining use. This file is just one of many callers that move together. The sibling exporters with NoAff/NoEnd and the currency-choice code with OUI need the same treatment, as do the places that call the enums by their full CalneLia.BillingCore.Database path. The enum definitions themselves need their members renamed. Whatever rename I settle on, I still need to check whether any enum value is stored or compared numerically somewhere, because then the underlying values must not shift.

The main risk is mapping a value to the wrong side, and it's easy to miss. Argument order is not consistent across helpers. OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO take the dialog flag before the end-program flag, while OpenRecordSetADODBWithCnnArg takes end-program first. Since both become Yes or No, a call that has the order wrong would still compile. So I should change only the member name at each site and keep each argument in its place. Every "Oui" spelling becomes Yes, and every "NoAff", "NoEnd" or "Nothing" becomes No. In this file every site is Yes/Yes, so the dialog and stop-on-error behaviour of the template loop stays as it is.

In this file nothing else moves. The SQL text, the loop bounds over grdDataGrid.Rows, the case branches and the EnumQUOTED_IDENTIFIER.No argument all stay as they are. Other files in the same sweep may touch neighbouring parameters, such as the log-file or command-line enums. Those are separate decisions and I shouldn't fold assumptions about them into this one.

A clean build is the first check, since any leftover old member name breaks it. After that, I'd like a test that runs the template save against a connection that fails. It should confirm that a dialog still appears and that processing still stops. A second test should check that a no-dialog, no-stop caller, such as the MDB table export, still logs quietly and carries on. That guards against a swapped Yes/No.